The Hints component is hard to read and maintain. Every scene call spells out the full UnityEngine.SceneManagement namespace. The sceneLoaded subscription wraps the handler in an explicit UnityAction construction. Several methods reuse a local named gameObject, which hides the MonoBehaviour's own gameObject property and says nothing about what object it holds. I want this class cleaned up into idiomatic, readable C# so that later work on hints, the prison intro and the hints requester is easier. Runtime behaviour must stay exactly the same. This is a readability pass only, not a functional change.

The class calls UnityEngine.SceneManagement.SceneManager.GetActiveScene() in full in several places: in the Prison check before a hint is used, in hintsRequesterYes, and in the coroutine loop that waits for the buildIndex to move off lev. OnEnable and OnDisable subscribe and unsubscribe with new UnityEngine.Events.UnityAction<Scene, LoadSceneMode>(this.OnSceneLoaded), which is wordy for what it does. A using directive for UnityEngine.SceneManagement lets every one of those calls and the OnSceneLoaded signature use SceneManager, Scene and LoadSceneMode directly.

For the event, I'll switch to method group conversion: SceneManager.sceneLoaded += OnSceneLoaded, and the matching -=. Delegate removal compares by target and method, not by instance, so unsubscribing with a fresh method group removes the handler that OnEnable added, just as the old explicit construction did. Registration and removal stay paired across enable and disable, so this is not a behaviour change.

The bigger readability problem is the local variable named gameObject. It appears in the coroutine that caches myHintButton, in showHintsRequester, closeHintsRequester, the prison intro method and exitPrisonIntro. Inside a MonoBehaviour that name shadows the inherited gameObject property, so a reader can easily think the code touches the component's own object. I'll rename each one to say what it holds: requester for Panel-HintsRequester, intro for Panel-PrisonIntro, and the Vector3 vector to localPosition where it held a local position. In the startup coroutine the temporary isn't needed at all; I'll assign GameObject.Find("Panel-Hints") straight to myHintButton. The iTween.ScaleTo call has to take the renamed intro, and its Hashtable arguments stay as they are.

setLabelText declares a UILabel and a GameObject as null, assigns them on separate lines, and then sets the text. I'll collapse it into one expression: find the object, call GetComponent("UILabel") as UILabel, then set text. I'm keeping the string-based GetComponent and the as-cast rather than moving to the generic GetComponent<UILabel>(). The generic form is tidier, but keeping the lookup exactly as it is avoids any chance of a subtle difference. Failure behaviour stays the same: if Find returns null, the access throws a NullReferenceException at the same point as before, only from a single expression. Adding null guards would change behaviour and is out of scope.

Some things I'll deliberately leave alone. Application.isLoadingLevel is obsolete, but replacing it means deciding what "loading" should mean under SceneManager, and that is a functional question. The ObscuredPrefs reads and writes of "h", the y offsets of 0 and -5000, the 0.1f scale, the 1f and 0.2f waits and the 3f timer all stay unchanged. Method names and their virtual, public signatures stay too, because other objects probably reach them through SendMessage or UI event bindings by name; for example, the class itself calls SendMessage("tsShowHint") on !!initGUI. Renaming methods could silently break those string-based calls. Only locals change.

No dedicated tests probably exist for this MonoBehaviour, so verification is mostly a compile plus a manual pass. Things to confirm: the Prison scene still triggers OnSceneLoaded, and reloading scenes doesn't add duplicate handlers. The hints requester still slides to y 0 and back to -5000, and closing it re-enables finger gestures. The prison intro still appears, scales and exits. Label text still updates. If I add an automated check, it should cover the sceneLoaded registration count across enable and disable cycles, since that is the one place where a slip could double-fire the handler.